When a page from a group other than the currently selected one is opened in the edit dialog, the before-data checks look in the wrong group. Toggling the changed-line option shows line counts that do not belong to the page, and after switching to its RSS feed the diff view button stays enabled as if no earlier data existed. Both should follow the page's own group.

In the edit form, runCheckURLChange and runChgLineConts find the earlier snapshot through ComFnc.GetPathUrlBefData(urlMainKey) and GetPathUrlNowData(urlMainKey), and runChgLineConts builds CompHtml(urlMainKey). None of these calls receives a group, so they probably resolve against NowGroup's current index. The dialog already gets the page's group in pArgIn.urlGroupIdx. When the two differ, the File.Exists check fails or hits another group's file. The before-line count then comes from the wrong place. The diff-button handling in runCheckURLChange, which runs when the base URL and check URL differ, probably never runs. My fix is to compute grpIdx from pArgIn.urlGroupIdx, falling back to NowGroup.GetNowGroup().index when it is -1 (no explicit group). I then pass grpIdx to the group-aware overloads of the path helpers and to CompHtml. I could temporarily switch NowGroup's index instead, but that changes global state the rest of the dialog depends on. The RSS branch and other callers of the single-argument helpers still need a look.

The test registers a page in group index 3 (folder group04) while NowGroup.index is 0. It writes a one-line before-file containing "<p>old</p>", so the count is clearly the page's own. It toggles checkBox_ChgLineConts and reads textBox_BefLineNum, which should be "1". It then clicks button_Rss and checks that button_DiffView is disabled. This shows both methods find the before-data in the page's own group.